UpdateNoticeCount can't be built directly from the new duel rules engine: it has no constructor that takes its fields. Its Slot and SlotFlag aliases also still point at the old nested Battlefield types. The execution should be creatable in one call with sensible defaults.

UpdateNoticeCount has readonly fields such as Option, marked as Json properties, and the type gives no way to set them except through deserialization. The new rules engine returns executions from pure functions such as the Create*Executions methods, so it needs to build this one in a single expression. I'll add a constructor taking playerNo, slotEnum and conditionID, with noticeCount defaulting to 0 and card and option defaulting to null, and assign every field from it. I'm not adding setters, so the fields stay immutable. Whether Newtonsoft still deserializes correctly once a parameterized constructor exists needs a look; it may bind by parameter name, which matches the field names here.

Slot and SlotFlag apparently now live directly under EvtaRel.Duel, so the aliases must point at EvtaRel.Duel.Slot and EvtaRel.Duel.SlotFlag. Other executions using the old paths probably need the same fix. A test should build the execution with only the required arguments and check the defaults. It should also round-trip the execution through JSON.